Two problems exist when HART parameters are read and written through the data source. First, if the bulk read that fills in a command's request parameters fails, the command still goes out with those parameters left empty. Second, a single-item write ignores the outcome of the underlying collection write and always reports success with no item result. Both hide device errors from the caller. A failed parameter read should stop the command and return the failure status. A single-item write should return the real status and the item's result.

In the code that prepares a command, `_HartDataSource.Read` fills `readResult`. The parameter values are copied only when `StatusCode.IsGood(result)` holds. Otherwise the loop over `_Request.Parameters` is skipped and execution falls through, so the command is built and sent with unset values. The fix is to return `result` straight away in the non-good branch, so the caller sees the read failure. I also update the comment above the check to match. I prefer returning early over sending with defaults, because a HART command built from garbage parameters could write wrong data to a device.

In the single-item `Write`, the collection overload's return value is thrown away, so `returnCode` keeps its earlier value. The `<summary>` says this always means Good. I assign the overload's return to `returnCode`, and I set `result` from the first entry of `resultValues` when one exists. If the collection is empty, `result` keeps its earlier value. I leave `diagnosticInfo` alone for now. Tests should check two things: a failing bulk read returns that status and the command is never sent, and a failing collection write shows up in both the returned status and `result`.